New projects always start from the design tree that ships with the program, and users cannot change this. Users want to pick their own design tree on the settings page. That choice should persist across restarts, and later new projects should use it. The shipped tree stays the fallback until a tree has been chosen.

Today `TemplatesSource` always points at the template.json under `AppContext.BaseDirectory`. The program's startup reads it to fill `TemplateRoot`. The settings page will let the user pick a JSON file. If that choice were only kept in the view model, it would be lost on restart, and the install directory is probably not a good place to write to. So I am giving the chosen tree its own location under `Infrastructure.AppData.RootPath`, next to where the EPLAN parameter file already lives. `TemplatesSource` becomes a check: if the user copy exists it wins, otherwise the shipped file is used. Callers such as startup keep using one property and do not need to know which file it is.

The settings page copies the chosen file into `UserTemplatesSource` with overwrite. It has to create the Templates folder first, because it may not exist yet. The file check runs each time the property is read, so a deleted user copy falls back cleanly. A test should cover both cases. With no user file, `TemplatesSource` should resolve to the base-directory path. Once the file exists, it should resolve to the AppData path.